Uploading a HEIC or HEIF photo whose file name has an upper-case extension, such as "IMG_0001.HEIC", currently skips image conversion, so the unsupported file goes through as-is. The extension check by file name should ignore case, so that these photos get converted just like lower-case ones.

Right now `requiresConversion` is computed by asking `ImageExtensionsRequiringConversion` whether it contains `new FileInfo(fileName).Extension`. The comment states that this comparison is case-sensitive, so ".HEIC" does not match. Phones and cameras often produce upper-case extensions, and browsers tend to send these files with a generic content type. That leaves the file name as the only signal, and the check misses it. The content-type branch goes through `MimeTypes.TryGetExtension`, so it does not help here.

I'll pass `StringComparer.OrdinalIgnoreCase` to the `Contains` call and update the comment so it says that case is ignored. That keeps the fix at the one call site. The alternative is to rebuild the collection with a case-insensitive comparer. I'm avoiding that because I'd first have to check how `ImageExtensionsRequiringConversion` is declared and whether anything else relies on it. One side effect to keep in mind: with the comparer overload, `Contains` probably becomes a linear LINQ scan instead of a hash lookup, which is fine for a list this small. A file name with no extension still yields an empty string and still doesn't match. Tests should check that ".HEIC", ".Heif" and ".heic" all set conversion, and that a ".JPG" name does not.